The level test classes for tutorials, deliveries and producer buildings each build their own test setup by hand. Each one creates a "Level" World and makes it the default injection world, makes a profiles environment, binds the level's states into a child container, defines a 30 fps frame constant, keeps its own UI helpers and tears everything down in its own order. The copies have drifted apart. For example, the tutorial tests bind LevelState differently from how the level installer binds it. I want one shared level test environment that all these suites use, so new level tests are cheap to write and the suites behave the same way.

Today TutorialTests sets up everything on its own. It declares a `Frame` constant of 1/30 s, holds a `ProfilesEnv` and a `new World("Level")`, and assigns that world to `World.DefaultGameObjectInjectionWorld`. In `StartDayOne` it builds a `DiContainer` under the profiles container and binds the world, an `ILevelDescription` via `BindInstance<ILevelDescription>`, an `AchievementsTracker` and a `LevelState`, the last two `AsSingle`. Its `Dispose` destroys the scene object, runs one more frame, calls `TimeScaleManager.ChangeScene`, disposes the world and then disposes the profiles env. It also carries a private `Ui<T>` helper that builds a RectTransform child and configures `GameUiElement` animation fields. DeliveryTests and ProducerBuildingsTests repeat most of this, with their own prefab holder, `_systems` array and `_elapsed` counter.

The problem is duplication, and the drift that comes with it. The tutorial container registers `LevelState` only as itself. The level's installers and the delivery tests register it with `BindInterfacesAndSelfTo`, so anything resolving an interface of `LevelState` would fail only in the tutorial suite. Teardown order also differs between suites. That matters because all of them touch the process-wide default world and the player loop.

I'll move the common pieces into a shared `LevelEnv`. It owns the `Frame` constant, the world, the optional `ProfilesEnv`, the container, a lazily made inactive prefab holder, a `Roots` list of GameObjects to destroy, and `BindLevel(description)`. `BindLevel` binds the world, the description, the tracker and `LevelState` the way the installer does. The suites pull `Frame` and `Ui<T>` through `using static`, which is why the local `Ui<T>` can go; I still need to confirm the helper lands in `LevelEnv` with the same `GameUiElement` setup. I considered a base class, but composition keeps each suite free to skip parts. The profiles and world name are constructor options for that reason.

TutorialTests will not use `LevelEnv.Frames` or its `Systems`. Its pointer systems have to run inside `PlayerLoop.Initializing`, and the cleanup system inside `LateUpdated`, so that clicks land within the frame the UI reads them. `LevelEnv.Frames` updates its systems after `RunFrame`, which is the wrong point for input. So the tutorial keeps its own hooks, its own `_elapsed` and its own `Frames`. It only switches to `_env.World`, `_env.Manager`, and `_env.Roots.Add(_scene)` so the scene gets destroyed with everything else.

On teardown, `LevelEnv.Dispose` destroys any `ConvertToEntity` objects, the roots and the prefab holder. I expect it to then step a frame and dispose the world and profiles the way the old code did, but I still need to check that. `TimeScaleManager.ChangeScene` now runs after the env is disposed, not before the world goes, so I need to make sure nothing in it depends on the world being alive. The hook unsubscriptions stay first, so the input systems are never updated against a disposed world. The other level suites get the same treatment: `Prefabs`, `BindLevel` and the shared `Frames` replace their private fields.

The existing tutorial test is what pins this down. The field step must still be current after 20 frames, and its entity must still be the field. The pump must still have no `PointerOverData`. A click on the field must still advance to the next grass step. Beyond that, the three suites should pass when run one after another in the same process. That shows no world, default-world assignment or GameObject leaks from one fixture into the next.